MainUI and BossViewInfoScript refer to notify states and a highlight type on FunctionNotify by name, but FunctionNotify does not provide them, so those callers probably do not build. FunctionNotify should offer these names, with the numeric values the callers and SetState already expect.

FunctionNotify currently declares only functionId and keepCenter near the top, with no named states. Callers pass these states to SetState by name. MainUI uses 3 to light the highlight and 2 to show it plain, and passes (2, 0) for the award light. BossViewInfoScript uses 3 to enable and highlight its start button. I want to add names that carry exactly those numbers, so no caller's behaviour changes. MainUI seems to use plain byte constants, so those go in as byte consts. BossViewInfoScript reads its state through an enum-style member, so I am adding a small nested byte enum holding the value 3 instead of forcing one form on both callers.

One edge case matters: the "nothing" and "finish" names share the value 2. Plain consts allow that, and it is another reason not to fold them into the enum. I still need to check SetState to confirm that 3 and 2 behave as the callers assume. FunctionManager gains matching type and function-id constants at the same time. A test should pin each value (3, 2, 2, 0, and 3 for the enum) so they cannot drift from what SetState handles.